The shared string helper is called everywhere through short names that say nothing about what they do, such as `my`, `md`, `x` and `mf`. So reading code like the HMAC algorithm-name parsing here ("SHA1", "SHA-256" and the like) or the `=ybegin` header handling means looking up each helper first. I want those helpers, and every call site in the project, to use names that state their purpose, with no change in behaviour. Reviews and later fixes should then be possible from the call site alone.

In this file, the algorithm parser splits its input on "-" through `StringUtil2.x(gwh, "-", true)`. It then compares each part against literals such as "SHA1", "MD5", "RIPEMD160", "SHA" and "224" through `StringUtil2.my`, which, judging by how it is used, is a case-insensitive equality check. The `=ybegin` branch takes everything after " name=" with `StringUtil2.md(line, nameIndex + 6)`. None of these names tells the reader that, so I am giving the helpers descriptive names: `Split`, `EqualsIgnoreCase`, `SubstringFrom`, and elsewhere `Substring` and `IsNullOrEmpty`. `x` and `mf` both become `Split`, and `x` keeps its third `true` argument, so it becomes an overload. I still need to check exactly what that flag does before anything leans on it.

I could swap the calls for the framework's `string.Split` or `string.Equals` with an ordinal ignore-case comparer, as the nearby `IndexOf(..., StringComparison.Ordinal)` calls hint. But the helpers probably differ in small ways, such as null handling, empty-part handling, or whatever the boolean flag controls. A pure rename keeps behaviour identical, while a rewrite would not. Argument order stays exactly as it is, for example `("SHA1", parts[0])`.

The rename has to reach every caller. The proxy, header, and entity-decoding code use the same helpers, and the text buffer's `uz` and `M` become `Append`, `GetText` and `SetLength` in the same pass. The compiler will flag any call site I miss. Tests should pin down the existing behaviour: "sha-256" and "SHA-512" still map to HMACSHA256 and HMACSHA512, "md5" still maps to HMACMD5, and a `=ybegin` line still yields the text after " name=". When " name=" is absent, the name should still come back empty.